Loading a liquidation header fails once a key or voucher number gets past 32767. For example, a Generadorid of 40000 stops the whole load with an OverflowException. The same happens for the agent, sales-header and global/port voucher-number columns. Sibling loaders for sales headers and bank movements have the same fault. There the error turns into a message box and a null result. Identifiers and voucher numbers keep growing in production, so headers with these values must load with their real numbers. Small coded fields such as state or company can stay as they are.

The loader for Liquidaciones_Header reads each column from the data reader and skips DBNull values. It converts the rest with Convert.ToInt16 for every numeric field. Convert.ToInt16 throws OverflowException for anything outside -32768..32767. So one row with a Generadorid of 40000 aborts the whole load. The same is true for any other counter that has grown. Id_Agente_Asiento, Id_Ventas_Header, N_AsientoGlobal_Comprobante and N_AsientoPort_Comprobante are all ids or running voucher numbers. They grow without bound, and they are the ones that will cross the limit first.

I'm widening only those five fields to Convert.ToInt32. CreadoPor, ModificadoPor, Id_Empresa, Id_Unidad_Servicio, Estado and Anulada stay on Convert.ToInt16. They are user ids, company and unit codes, and state flags, which probably live in a small domain. Changing them would widen the change for no clear gain. I'm choosing Int32 and not Int64 because these columns are probably plain int in the database, so Int32 covers their full range. It's worth checking the schema to confirm none of them is bigint. I'm also deleting the comment that warns about the Int16 overflow, since it would no longer describe the code.

The assignment only compiles if the entity properties can hold an int. I still need to look at Liquidaciones_Header and confirm that Generadorid and the other four are int, or change them. Anything that reads those properties afterwards needs the same look. That includes casts back to short, SqlParameter types sized as SmallInt, and grids or comparisons. The same fix has to go into the sibling loaders. In loadprof_ventas_header, Generadorid and N_Comprobante move to Convert.ToInt32. In the bank-movement loaders, both places that read GeneradorID and Origen change, along with the stale overflow comment above the first of them.

Edge cases: DBNull handling stays the same, so a missing value still leaves the property at its default. Negative values keep converting as before. A value beyond the Int32 range would still throw, but that only matters if a column turns out to be bigint. Convert.ToInt32 accepts a boxed short or int from the reader, and a numeric or decimal column as well. The reader still has to expose every column name, or the indexer throws IndexOutOfRangeException, and that doesn't change.

A test should feed the loader a reader row with 40000 in Generadorid and in each of the other widened columns. It should assert that the entity comes back with those exact values rather than an exception or a null result. A second row with DBNull in those columns should leave the defaults. A third case should check that the small fields such as Estado still load as before. Equivalent cases for the sales-header and bank-movement loaders would pin down the same fix there.